When a query splits into several UNION branches, the rebuilt SQL repeats the first branch: three branches come out as "a UNION a UNION b UNION c". The output should contain each branch exactly once. The parser should also keep the unmodified input SQL so callers can see what was given.

The rebuild step wraps the branches in "SELECT * FROM ( ... )" and joins them with Items.Aggregate, seeded with Items[0].ToString(). The fold still walks every item, including Items[0], so the first branch appears once from the seed and once from the fold. The comment above it even describes the doubled "a UNION a UNION b UNION c" output. Skipping the first element before folding (Items.Skip(1).Aggregate with the same seed) fixes it with the least disruption. I could instead switch to string.Join(" UNION ", Items), but keeping the existing shape limits the change. With a single branch, Skip(1) is empty and the seed alone is returned. I'll update the comment to the correct "a UNION b UNION c".

Separately, the constructor rewrites sql (newlines become spaces) before splitting. So I'll store the input in OriginalSql first, before any mutation. That property has to exist on the class; I still need to check whether it does. Tests should pin the three-branch output, the single-branch output, and that OriginalSql keeps its newlines.